The byte layouts sent to the device have no tests covering two of their formats. The first is the per-input configuration row, which packs the input mode, activation type, enabled and wrapping flags, the state count, the double-click and hold times, and an address. The second is the fixed-width customer information block. A regression in either layout would go unnoticed until it reached hardware or a customer record. I want tests that pin both layouts to exact bytes.

The existing tests here cover instruction building, such as the check that a state produces a single SetInstruction with device id 0x0B. Nothing checks what `BuildConfiguration(...).Bytes(ByteOrder.LittleEndian)` produces for a `CoreInput`, or what `CustomerInfo.Bytes()` yields. Both are fixed binary or text layouts, so the cheapest protection is a test that builds a known object and compares the exact output.

For the input row, I configure an input with values that each leave a visible mark. The input is Toggle mode, Level activation, enabled, not wrapping. The double-click time is 0x0506, the hold time is 0x0102, and the address argument is 0x0304. Distinct byte halves make any ordering or endianness mistake obvious. The expected row has nine bytes. The first is a flags byte combining 0x02, 0x10 and 0x80, which probably encode the mode, the activation type and the enabled flag. Wrapping is off, so it contributes nothing. Next come a zero byte and the state count minus one. The state count comes from `input.States.Count` rather than a hard-coded number, so the test does not depend on how `CreateInput` seeds states. The two times and the address follow, each low byte first.

For the customer block, `CustomerInfo` and `Address` come from the WPF namespace, so the test file needs a `using Alrano.WPF`. I check three things: the total length is 113, the company name fills a space-padded 30-character field at the start, and the phone extension sits at offset 78 in a 5-character field padded with trailing spaces. Checking the padding exactly, rather than trimming it, is what catches a width or alignment slip.